Customer passwords are kept exactly as typed. The admin edit form shows them in its HTML, and the customer search matches on them. Saving that form must not change a customer's password, and the customer must still be able to sign in afterwards. Passwords should be stored so they are never shown or searchable, and sign-in, registration and editing should keep working across the admin, user and customer models. The search also fails on customers with no note or address, on products with no description, and when no search text is given. Adding a brand attaches it to the wrong sub-category.

Today the registration paths add the Customer with whatever Password was posted. Sign-in in this model, and in the two sibling models, looks up the row with `ctx.Customer.First(x => x.Email == c.Email && x.Password == c.Password)`. `search` compares the search text against Password along with Address, Name, Country, Note, Email, Id and Year. So the stored value is the typed value, and the search and the edit form both expose it. I want every path to store a one-way hash from `System.Web.Helpers.Crypto.HashPassword`. `search` should drop Password from its match list entirely.

The hash is salted, so sign-in can't compare in the query anymore, and `VerifyHashedPassword` can't be turned into SQL. I'll filter by Email in the database, switch to `AsEnumerable()`, and run `First` with the verify call in memory. The existing catch still turns "no match" into a failed sign-in. The add paths already refuse a duplicate email, so the email filter should return at most one row. Rows saved before this change hold plain values, and verifying against those probably fails or throws into the catch. Whether existing accounts need migrating still needs a look.

`updateC` is the subtle part. The edit form posts the stored password back, which will now be the hash. Hashing unconditionally would hash the hash, and the customer would be locked out. I'll read the current row with `AsNoTracking()`, so the context doesn't end up tracking two instances of the same key when `emp` is attached as Modified. I hash only when the posted value differs from the stored one, so an unchanged form keeps the hash and a real edit gets hashed. Sharing the same logic across all three models keeps the paths consistent. The same tracking concern is why the sibling update checks for category, sub-category and brand read with `AsNoTracking`.

For the search crashes, I'll default `s` to an empty string. I'll also coalesce the nullable text columns (Address, Note, Description) before calling `Contains`. Name, Country and Email are left as they are and probably are required. `AddBrand` currently sets `sub_id` to `proCategory.Id`, which is a category id, not a sub-category id. It should be the id of the sub-category named `s2` under that category. `First` will throw if no sub-category has that name. The loop that follows already compares `s2` against each sub-category name, so that case is probably meant to be handled upstream; it is worth checking.

The test should add a customer with a unique password and no note, which also exercises the null-note search. It should check that the edit form contains the email but not the password. It should post the form back with the password value the form rendered, and confirm the address change shows up in search. Searching for the password should not find the customer. Finally, the customer should still sign in with the original password.